The console tool's reply checks compare the adapter's error byte against a bare 0x13 in two places. Elsewhere the reply codes come from the shared DFU code table. These checks should use that same table so the error code is defined in one place, and the version formatting should drop needless noise. Behaviour must stay the same.

Right now the INFOMEM path treats `memFileInfo[0] == 0x13` as a failed connection and leaves the exit code at 1. The settings path does the same test on `settings[0]` when the reply is shorter than `DFU_ReplyCodes.DFU_Settings`. The literal is duplicated, and nothing ties it to the reply-code table that the rest of the tool already uses for `Ack` and `bootloaderMode`. I'll compare against `DFU_ReplyCodes.ERR` instead. First I need to confirm that its value is 0x13 and that its type compares cleanly with a byte. The other call sites dropping their `(byte)` casts suggests the codes are byte-typed, but I should check.

In the version string, `versionByte >> 4` and `versionByte & 15` already promote to int, so the `(int)` casts do nothing. I'll remove them. The output text stays the same. A test should pin down that a reply starting with 0x13 still prints "Can not connect to the programming adapter." on both paths. It should also check that version byte 0x23 still formats as "2.3" and 0x1A as "1.10".